The gift countdown code in the SOLID.Managers timer uses bare magic numbers, 10000 and 10000000L, to turn tick values into milliseconds and to step time forward by one second. Readers cannot tell what these numbers mean. The conversions should be self-explanatory without changing behaviour.

The method reads the current time from checker.GetCurrentTime() as a long. It subtracts lastGiftTime and divides the result by 10000 to get elapsed milliseconds, called delta. That delta is taken away from the target computed by checker.converter.ConvertMinutesToMilliseconds. Later, inside the per-second loop, currentTime grows by 10000000L on each pass. Both numbers only make sense if the time values are .NET ticks of 100 ns. That is probably the case, but the code never says so, and a typo in one of those zeros would be easy to miss.

I'll replace them with System.TimeSpan.TicksPerMillisecond and System.TimeSpan.TicksPerSecond, which equal 10000 and 10000000. The arithmetic stays the same. TicksPerMillisecond is a long, so the division now happens with an unsigned dividend and a long divisor. I should check how C# resolves that mixed ulong/long division and confirm that delta still compiles and gets the same value.

A custom constant would also work, but the framework's own constants already name the unit. A test should pin down that a known tick difference still produces the same delta and the same loop stepping as before.